Two enemy bugs. An alerted boss that gets within 3 units of the player keeps jumping to a new path point every frame instead of moving on once. Dead enemies also keep firing, aiming or alerting from timers queued while they were alive. The boss should break off only once per approach, and a dead enemy should stay inert.

Right now the boss branch measures the distance to the player and calls Next() and agent.Resume() whenever d22 is under 3. That check runs every update, so while the player stays close the boss keeps advancing through path points. Adding `alert` to the condition stops that. Once the boss has broken off, alert is off, so the boss moves on only one point. I still need to confirm that Next() or the path around it actually clears alert; if it doesn't, the guard does nothing. A cooldown timer would also work, but it adds state when the alert flag already carries that meaning.

For death, Aim and UnAim reschedule each other through Invoke, and only UnAlert stopped that loop before. Pending shots or alerts could also fire on a body with health 0. Calling CancelInvoke() at the point health is set to 0 clears every pending Invoke on this component at once. Cancelling each name separately would risk missing one. I'll update the Aim comment to say that death also cancels the loop. A test should kill an enemy mid-aim and check that no shot or aim toggle happens afterwards. It should also hold the player inside 3 units of an alerted boss and check that the boss advances exactly one path point.